The code in this file checks field types against `FTEnum.CLASS` and `FTEnum.COLLECTION`, and it has stray using directives for `Daf.Utils` namespaces. Neither matches the shared `FTEnum` naming the rest of the codebase uses, so the file should be brought in line with that naming and build cleanly.

Right now the hashtable-to-data-class filling logic branches on `attr.FieldType == FTEnum.CLASS` to build a fresh nested instance from prefixed keys. It branches on `FTEnum.COLLECTION` to create a `HashtableBridge` with a `PARAM_NAME` built from `PName` and the field name. The other streamers and attributes now compare against `FTEnum.ftIDataClass` and `FTEnum.ftIDataClassCollection`, so this file is out of step. It also imports `Mileren.MELREZA.Daf.Utils` and `Daf.Utils.Common`, which this file probably no longer needs.

I'll switch the two comparisons to `ftIDataClass` and `ftIDataClassCollection` and drop those two usings. I won't keep aliases for the old names, because every other site has moved. Behaviour stays the same: a class field still always gets a new instance and still marks the parent non-empty, and the collection path is only renamed. A test should check that a nested class field and a collection field are each filled through their branch from prefixed keys.